The funds detail panel is sized too short after DrawReport runs. Its height leaves out the top padding, so with a non-zero Padding.Top the last row of the table is cut off at the bottom edge. The panel should grow tall enough to show every row, two per block, including the bottom border.

In the panel's DrawReport, the height is set to tableTop + Padding.Bottom + unitHeight * 2 * SystemData.Count + borderWidth * 2. The comment's example is tableTop 40, Padding.Bottom 0, unitHeight 30, three blocks and borderWidth 1, which gives 222. The table itself starts below Padding.Top and tableTop, though, so any top padding pushes the last row past the bottom edge. The fix is to add Padding.Top to the height sum and update the example in the comment to match (10 + 40 + 0 + 180 + 2 = 232). I could shrink tableTop or move the drawing up instead, but that would change where the table sits. Padding belongs in the panel's outer size, so the height formula is the right place to correct.

For the test, I build a FundsDetailPanel, feed DrawReport two blocks, and take Padding.Top, TableTop, Padding.Bottom and both borders off Height. What remains must equal exactly 2 * 2 * UnitHeight. This pins the two-rows-per-block rule and catches any padding term left out. It relies on TableTop, UnitHeight and BorderWidth being readable from the test, which I still need to check.